Obstacle, MonsterWeapon and Balloon each carry their own copy of the same hit-point bookkeeping: joining and leaving their battle list on enable and disable, and removing and destroying themselves when hp runs out. Fixes in one easily miss the others. They should share one behaviour, with no change in how they act.

Today Obstacle keeps a public hp of 100. It adds itself to GameControl.obstacles in OnEnable and removes itself in OnDisable. LoseHp subtracts the attack, and at hp zero or below it removes itself from the list and destroys its gameObject. MonsterWeapon and Balloon repeat this almost line for line with their own lists. I am moving all of it into an abstract MonoBehaviour base, BattleTarget. Each subclass only says which list it lives in, through an IList property. I take the non-generic IList because the GameControl lists hold different element types. A generic base over the subclass type would also work but adds noise for three classes.

Obstacle keeps LoseHp as its public entry point so callers stay unchanged, and it forwards to the protected Hit. It inherits the default hp of 100. Balloon is different because it starts at 1, so it sets hp in its constructor, which an inspector value can still override. A test should pin three things: enabling and disabling adds and removes from the right list, a lethal hit takes the object out of the list and destroys it, and a hit that is not lethal only lowers hp.